When the host is driven by commands, the game stands still between them. Frames only run inside an explicit "wait", so a player typing commands at a console sees a frozen game until they ask for time to pass. A real device does not behave this way: its game keeps running while the player thinks. The game should keep running frames in real time while the host waits for the next command. Pausing the app should still stop frames, and a pause that starts or ends partway through a wait should be honoured too.

Today `Run` reads the input one line at a time with a blocking `ReadLine`, skips blank and `#` lines, and hands the rest to `Command`. Nothing happens between lines. The only place frames run is `Wait`. It returns at once if `_paused`. Otherwise it sleeps `FrameSeconds` and calls `EngineHost.RunFrame` with the time since its own local `last`, looping until the end time. That `last` starts fresh on every call, so the engine never learns how much time passed outside a wait. Also, a pause or resume that happens mid-wait is only checked once, at the start.

The fix is to take the blocking read off the game's thread. A background thread pushes lines into a `BlockingCollection<string>` and calls `CompleteAdding` when the input ends. The main loop does a `TryTake` with a timeout of one frame. If nothing arrives, it runs a frame. If a line arrives, it filters and dispatches it as before. Running frames on the reader thread instead would put engine calls on two threads, so the game's work stays on the thread that called `Run`.

The frame step moves into a shared `Frame()` method that keeps `_lastFrame` as a field. Both the idle loop and `Wait` then measure the delta from the same last tick. `Frame()` checks `_paused` on every frame and still advances `_lastFrame` while paused, so on resume the paused time does not arrive as one huge delta. `Wait` now loops until its end time, not returning early when paused, so a wait takes real time even while paused.

Something to check: the first frame after `Start()` measures from 0, so its delta counts from when the stopwatch started. A test should show that state moves on with no "wait" between commands, and that no frames run while paused.